When a user opens the optimization results window from the fine matching analysis AI settings dialog and selects one of the stored candidates, that candidate's parameters should become the item's settings once the dialog is confirmed with OK. Today that choice probably does not carry through to the saved unit settings. Users pick a candidate precisely to adopt its values, so it must actually land in the saved settings after OK.

Optimization candidates are stored per unit as settingOptimization.optimizationParameterList.number plus colon-separated parameterN strings, and the neighbouring test already checks that list is written correctly. The results window opens through tsmConfirmOptimizationResultWindow on the third tab and lists candidates in dgvOptimazeResultList. The open question is whether entering a row in that grid passes the candidate back to the owning dialog and whether btnOK then writes it into the item's fields. I still need to trace the grid's cell-enter handling and the OK save path to find where this breaks. My guess is that the candidate never gets mapped onto filterParam and measureParam.

I want to apply the candidate to the dialog's working state when the row is entered, and persist it only on OK. That way Cancel still discards the choice, the same way it does for other edits. The test should build a realistic single candidate: leading values 1, 0, 2, 0, 0, 1, 35, 20 and so on, then 1998 "-1:0:0" triples, then a trailing 5, so the parser copes with the full-length string. Since no real user clicks, the test calls OnCellEnter through reflection on row 0, presses OK, and checks that filterParam.sensitivityModeEnabled, filterParam.difference and measureParam.extractionArea.lower read back as 1, 35 and 20 from the saved file.